Gameplay tuning numbers such as gravity and the horizontal limits for units are written as bare literals inside BaseObj, and the same kind of literal is repeated across many scripts. Tuning the game means hunting these down by hand. They should live in one place so that changing a value is a single, consistent edit.

Right now BaseObj's jump update lowers mJumpMoveY by 4 times SubGetGravityRatio() times deltaTime. The position setter, when limitStop is set, clamps pos.x to -0.75f and 0.75f. These literals have no names, so a reader has to go by the comments to know what they mean. The same thing happens elsewhere in the project: bullet out-of-field checks, sling power thresholds, score caps and default volumes are all inline numbers. I'm moving them into a shared GameConst class and replacing the uses with GRAVITY, FIELD_LEFT_X and FIELD_RIGHT_X.

I'm not adding per-class fields, because several of these values are shared across classes. A single constants class keeps each value defined once. The constants need to keep the existing values, gravity 4 and field edges ±0.75, so the behaviour doesn't change. The comments about "4 units/s²" and "plus or minus 0.75" then describe the constant values and should stay in sync with them. A test should confirm that a jump's peak time and the X clamp at both edges are the same as before.